The handler behind button2, which picks the source .xls code file, uses misleading names. The dialog is called fbd as if it were a folder browser, the chosen file path is called UsbDrive, and the path is copied into a throwaway variable before it reaches the text box. Rename these so the code says what it does, with no change in behaviour.

Right now button2_Click opens an OpenFileDialog named fbd, filtered to "Pliki kodów (*.xls)|*.xls". If the user confirms, it stores FileName in UsbDrive and checks that the file exists. It then sets odczytkatalog to the directory plus a trailing backslash and odczytplik to the bare file name. Both of those are read from fbd.FileName again rather than from the local. Finally it copies the path into a variable named a and puts that into zrodlo.Text. None of this is wrong, but fbd and UsbDrive point a reader toward folders or drives, which these are not.

I'm renaming the dialog to openFileDialog1 and the path to sciezka. I'll derive everything from that one local and assign it straight to zrodlo.Text. Filter, existence check, trailing-backslash concatenation and field assignments all stay as they are. Only locals change, so nothing else in the file needs editing. A test, if any, should confirm that choosing an existing .xls still fills zrodlo, odczytkatalog and odczytplik the same way.